The channel-related logger configuration forms and controls hard-code the number 8 in many places: array sizes, loop bounds and range checks. The number stands for several different limits. Each limit should be expressed once, by its meaning, so the limits cannot drift apart and each can change on its own.

In this control the constructor sizes mChannelUnits as new Unit[8][], one unit list per channel. The loop in PopulateUi always walks eight rows and hides any row at or above LoggerCoreHeader.HardwareChannels. Both eights mean the same thing here: the maximum number of hardware channels, which is also the number of fixed rows behind mChannelStatusTexts and mChannelCombos. So I'm replacing both with CalvaRo.Common.MaxHardwareChannelCount. The arrays and the loop then share one bound. Sizing the arrays from that constant too would be tempting, but they are built from designer fields, so the constant has to match the designer row count, and that is worth a check.

Across the other files the same literal stands for different limits. Recording channels and file tabs use MaxRecordingChannelCount, alarm indices use AlarmCount, and display slots use DisplayCount. Each site needs its own limit, not a blanket substitution. The comments that still say "eight" are probably fine while every value is 8. A test should check that a header with fewer HardwareChannels hides the remaining rows, and that all eight rows are handled when the count is at the maximum.